In the station-list refresh, the local list holding the stations actually displayed (the first cLimit entries of the sorted list) is called `pages`. That name suggests paging, which this code does not do, and it makes the diagnostic output and the reset logic harder to follow. Rename it so it plainly means "the stations currently shown", with no change in behaviour.

Right now the method sorts the stations into allStations, takes the first cLimit of them into a list named `pages`, and computes `privileges` from that list. It then logs its count next to mStations.Count and allStations.Count. From there `pages` drives everything else: resetChoice compares its names against the previous mStations names, resetMenu compares its count and privileges against the stored ones, and it then replaces mStations. The nearby comments already talk about "the shown names" and "the shown stations". The variable name is the one thing that says otherwise, and a reader could take it to be a page of a paged view instead of a truncated one.

I'll rename it to `shown` so it matches those comments, and keep the edit to this one local. mStations, mAllStations and mPrivileges are fields and may be read elsewhere, so I'm leaving them alone. Because `pages` is a local, every use sits inside this method, and only these occurrences need updating. The log format, the comparisons and the assignments stay exactly as they are, so no new test is needed. The existing behaviour around reset decisions and the console message should hold as before, and a clean compile confirms no reference was missed.